The egress type codes (client-to-supplier payment, credit note, payroll payment) and the absence success code are kept as integers. The values they are compared against are probably stored and passed as text, so callers need conversions. These codes should work directly with string-coded values.

Right now `enTipoEgreso` holds `PagoDeClienteAProveedor`, `NotaDeCredito` and `PagoNomina` as `const int` values 1, 2 and 3. `cgCodigoExitoInasistencia` is an `int` 2. Nearby constants such as `cgCodigoJustificacionInasistencia` and `cgHorasAsistidasMultiple` are already strings. That suggests these codes are also probably handled as text where they get used, in database columns, combo values or service fields. Keeping them as ints forces parsing or `ToString()` at every comparison. It also risks a silent mismatch, for example a check against "2" failing when the code is 2.

I'd rather change the constants to strings ("1", "2", "3", "2") than add conversion helpers. It keeps one representation and matches the neighbouring constants. The catch is that every use site has to be checked. Switch statements, arithmetic, int parameters and `==` against int fields will stop compiling or change meaning. Those callers in other files need updating. Comparisons should be ordinal string equality, and leading zeros or whitespace in the stored data still need a look. A test should pin down that each egress type and the absence success code match the string values the data actually carries.